The item collection generation code uses placeholder local names that hide their purpose. The results list is called `list`, and the marker for whether a collection load is already pending is called `flag`. Anyone reading how shop items are gathered, or how waiting requests for an unloaded collection are grouped, has to work out what these variables mean. I want them renamed to say what they hold, with behavior unchanged, in line with the same cleanup elsewhere in the codebase.

Today the generator builds a `List<ShopDefItem>` named `list`. Entries whose type is not `ShopItemType.None` are added to it through `InsertItemCollectionEntry`, and it is then handed to the `ItemCollectionResult` as `items`. Further down, when an entry points at a collection that is not loaded yet, a bool `flag` starts true. It is set to false only when `_pendingGenerateRequests` has no key for `entry.ID` and a new list gets created there. The request is queued either way, and `RequestItem<ItemCollectionDef>` fires only when `!flag`. So `flag` really means "a load for this ID was already requested", and only the first waiting request starts the load.

I'll rename `list` to `shopItems` and `flag` to `loadAlreadyRequested`. I'm keeping the positive meaning and the existing `true`/`false` assignments and the `!` check rather than inverting the bool into something like `needsLoad`. Inverting would touch the logic at the same time as the names, and that makes a pure rename harder to check. The comments already describe the behavior, so they stay as they are.

Both variables are method locals, so nothing outside this method should reference them, though a project-wide search for stray uses is cheap. There is no behavior change to test. The existing coverage should still confirm that the result's `items` contains the inserted entries. It should also confirm that several requests for the same unloaded collection ID trigger exactly one `RequestItem` call and are all served when `OnCollectionDefRetrieved` runs.